After a search in Quarterly view, choosing "Show Results by ITC HS Code" (or the chapter view) does not leave the quarterly layout. The next search stays split across year and quarter tabs and Quarterly stays checked. Switching views should bring back a single grid showing every row.

Right now the ITCHSCodeViewToolStripMenuItem and ChapterViewToolStripMenuItem click handlers set MuoSi, MuoSiCheck and field1. They never clear the tab state that Quarterly view builds, so the next Search still splits results into the year and quarter tabs of TabControl2. QuarterlyViewToolStripMenuItem1 also probably stays checked. The form already has a tabreset() routine. Calling it at the top of both handlers is simpler and more consistent than resetting the tabs and menu checks by hand in each place. I still need to confirm that tabreset() clears the Quarterly check mark and collapses the tabs. I also need to check that field1 and the other flags set right after it are not overwritten by it.

For the test, I extend QuarterlyShowsEachQuarterOfEachYear. After the existing quarter checks, it clicks ITCHSCodeViewToolStripMenuItem and searches again. It then asserts that Grid shows all 38 rows in one grid and that QuarterlyViewToolStripMenuItem1.Checked is false. The chapter view gets the same fix, but this test does not cover it.